Clicking the First, Previous, Next or Last navigator buttons on the batch grid does not show the new page. The rows stay the same after the paging model moves to another page. The grid should refresh to match the selected page. If loading fails, the user should see the error message instead of a silent failure.

Right now the embedded navigator's ButtonClick handler on gridControlBatch only forwards the button's Tag string to _page.Actions. That updates the paging state, but nothing fetches the rows for the new page, so the grid keeps showing the old ones. There is already an awaitable Reload() that probably loads the batches for the current page. The fix is to call it right after the paging action.

Reload is asynchronous, so the handler needs to become async void. That is fine for a WinForms event handler. The catch is that an exception from an async void method escapes to the synchronization context and can crash the form. I'll wrap the await in a try/catch and show ex.Message with XtraMessageBox. I still need to check whether Reload handles its own busy indicator. I should also check that repeated rapid clicks while a reload is running don't cause trouble. A test should confirm that each navigator action leads to a reload of the matching page, and that a failing reload shows a message rather than throwing.